The theme 10 mirror mini-game, where the child builds the mirror image of a shape across a mirror line, has no scene test, while neighbouring themes in the same test class do. Nothing checks that the intro narration plays in order, that a wrong tap gives the "incorrect mirror" feedback, that the four shapes can each be completed in turn with their own voice lines, or that finishing the game gives the Game_21 reward and returns to the first map. A regression in any of these would go unnoticed, so an end-to-end test covering the whole flow is wanted.

The test class already drives other scenes through a small host: it builds a scene with helpers such as SceneObject, Sprite, HintSystem and Hint, advances time with RunSeconds, clicks world positions with Click, and reads the AudioSource.requests log and RewardsService. The theme 10 mirror game, theme10_cut3_sample_mirror, has no such coverage. I want one test that plays it from the intro through to the return to map_part_one_scene.

Wiring the component means filling its serialized fields by hand: the black and blue stones, the dark and light block sprites (tappable, each with a p1t10_square), a large background plane, a road parent, an inactive red line, a short cutWaitDuration so the run stays quick, and empty hints. Clicks have to land on board cells, and since the board is split by a mirror with a gap on each side, I add a small helper that turns a cell index into a world position. It shifts cells at column 1 and beyond right by a small offset and the rest left, so a click never falls inside the gap. Keeping this in one helper avoids copying magic coordinates into every round.

The order of checks matters. After letting the intro run for a few seconds, the requests should be exactly the seven intro lines ending with "touch_stone". Then one tap that is off the mirror image should log "incorrect_mirror"; I pick a cell that belongs to a later answer, so it also shows that a correct cell tapped too early is refused. After that, each of the four rounds is the full set of mirrored cells for its shape, followed by a second of time so the round can move on. The cells come from the shapes the component expects, and I still need to check them against its data before I trust them. Skipping the seven intro entries, the log should then read the incorrect line, "mirror_cross", "mirror_smile", "mirror_heart" and "well_done". Comparing the whole tail, not only the last entry, catches missed or repeated voice lines.

Last, the test waits up to 30 seconds of simulated time for the map scene to load, and asserts that Game_21 is marked as rewarded. No production code needs to change for this.